The sheep brawl-round tests need some tidying, and one of them checks too little. The test that frees a sheep from a running player's flock checks where the freed sheep ends up, but not whether the rest of the flock keeps up with its head, so a broken follow behaviour would pass. Some comments are also vague: it is unclear which random draws the round seeds and when a contact between sheep finishes. The helper that picks an AI head with a unique name has an option nothing needs, and there is an unused import.

The free-sheep test currently confirms that the freed sheep is active, not recycling, back in its FindTargetPointAndMoveState, and sitting on one of the GeneratorFreeSheep positions. Nothing in it says anything about the flock that stays with the player. I want one assertion at that point: a remaining flock member is within 5 units of the player. This probably uses the `member` and `player` locals already set up earlier in the test, and I still need to check that. The bound is loose on purpose. The head has been running, so the flock trails behind, and a tight distance would depend on frame timing. What the assertion needs to catch is a flock that was left behind or scattered.

UniqueAi takes a `skip` count and uses Where/Skip/First to step past earlier unique heads. I only want the first head whose SheepName appears exactly once among OtherHeadSheepActorEntities, because the standings identify players by name. I'll drop the parameter and use First with the predicate. Before removing it I need to search this class for any caller that passes a skip value, since such a call would stop compiling. If no heads have unique names, First still throws, which is the right failure for a test.

The comments need to be more precise. StartRound seeds Random with InitState(4), but that seed only controls the engine's own draws, such as wandering. The AI names are drawn separately, which is exactly why UniqueAi exists. Touch should say that the triggers meet in the next frame and that whatever the contact starts only finishes in the frame after, so callers know to wait two frames. The `using DataBase;` import looks unused, and I'll remove it once the build confirms nothing in this file still depends on it.